The test base class and several test suites decide that a screen has opened by reading MenuManager.CurrentScreen. That public getter is being dropped from MenuManager. The tests should still wait for and fetch the expected screen without it, keeping navigation checks such as opening the workshop from the main menu working.

Today the helper that opens a screen from the main menu taps the page marker and then the button. It then polls with Host.RunUntil until menus.CurrentScreen is of type T and menus.Transitioning() is false. The path back from the story screen's home button waits the same way for MainMenuHorizontalScreen. Once MenuManager no longer exposes CurrentScreen, these helpers stop compiling. I want the tests to watch what is actually in the scene rather than the manager's internal field, so I'll check that UnityEngine.Object.FindObjectOfType<T>() returns non-null. I keep the !Transitioning() guard, so a screen that exists mid-transition still doesn't count.

One thing to keep in mind is that FindObjectOfType only finds active objects. It could also still find an outgoing screen of the same type during a transition, and that is another reason to keep the transition check. Every other suite that used CurrentScreen needs the same substitution. That covers the ScreenTests.Open helper, the deep-link test that reads LevelInFocus, and the explore listing in OnlineTests, which should now look up UserLevelsScreen directly. The existing navigation tests already pin down this behaviour, and they must pass once their CurrentScreen checks are replaced or removed.